On machines with a comma decimal separator, such as German Windows, the post-processor misreads the numbers in the exported .xls files, which always use a dot. Marker distances, overlay setup values such as stop distance, and the graph's axis range come out wrong or fail to parse. Files should read the same in every locale.

Today the numeric parsing uses the thread's current culture. The helper that turns a cell into a float calls Convert.ToDouble(temp) with no format provider. The graph code parses StartDistance, StopDistance, CableAtten, StartFreq and StopFreq through Substring up to the space and Convert.ToDouble the same way. Under de-DE, "38.86" either fails to parse or is read with the dot taken as a group separator, so the value is wrong. The unit-conversion branch also writes numbers back with Convert.ToString, which under de-DE would give "38,86 m". Later code then re-parses that string, so both directions have to use CultureInfo.InvariantCulture. Fixing only parsing would break the round trip. I keep these strings in the file's own format and do not switch the data model to doubles, because other code reads them as text.

The test should run under de-DE and restore the previous culture in a finally block. It should open dtf_m.xls and check that the first marker distance is 32.81. It should then add dtf_ft.xls as an overlay and check three things: the first Y value is -30, StopDistance comes back as "38.86 m" after the ft-to-m conversion, and the graph's X axis max is 51, which checks the setup-driven axis range.